The level-up page's test setup is private to the gun store tests. A new reward test needs to check that earning EXP raises the player's level and opens that page. Other test classes should be able to prepare the page the same way, without copying the setup.

Right now the gun store tests' OpenLevelUp loads the "UIPrefab/UpdratePanel" prefab. If the prefab has no UpgradePanel yet, it adds one and wires backBtn, goBtn, tip, Lv and gride to the prefab's named children. It then fills TaskManager.instence.gunsImg. The reward tests also need that panel, because an EXP gain that crosses a level opens it. Their check on Lv then needs a wired component. Copying the block into a second class would let the two copies drift apart.

I'll move the prefab wiring into a protected static method on the shared World base, beside Child, and have OpenLevelUp call it. The gunsImg setup belongs to the gun store scenario, so it stays in OpenLevelUp. The null check keeps the method idempotent, which matters because the prefab asset persists between tests. World needs a UnityEngine.UI using. The new reward test should pin the level gain, the saved carried EXP, the "Lv.4" text, and that no level is gained at maxLevel.